The temperature line on a report chart does not get its labels formatted as intended. Building the series fails, or the labels are not set up cleanly. Temperatures should show one decimal with a degree sign, so 23.46 reads "23.5°", and the chart should draw without error.

Right now the code takes `series.LabelDefinitions.FirstOrDefault()`, sets its `Format`, and then adds that same object back to `series.LabelDefinitions`. For a series built just above, that collection is probably empty. In that case `FirstOrDefault` returns null and setting `Format` throws. If a definition did exist, the code would change it and then add the same instance to the collection a second time. The old comment also says only the first definition's format is changed, which no longer fits what we want.

I could add a null check and create a definition only when none is there, but the following `Add` would still be wrong in the non-null case. It is simpler to always create a new `ChartSeriesLabelDefinition`, give it the format "{0:##0.0°}", and add it. I will reword the comment to match. A test should build the temperature series and check two things. First, it carries exactly one label definition with that format. Second, 23.46 renders as "23.5°".